The trigger test form's code is hard to read and easy to get wrong. Null handle checks are written as casts of zero to IntPtr everywhere, strings are declared empty and then reassigned on the next line, a throwaway null byte array is passed to the first image call, and the window procedure compares the incoming message against a bare 1761. I want this code cleaned up so it reads like normal C#, with the trigger message identified by a name instead of a magic number. Behaviour must stay exactly the same, since this is a reference sample for the camera SDK.

The form keeps two native handles, m_hCamera and m_hTrigger, and checks them against (IntPtr)0 in almost every button handler, in TriggerData, in the closing handler, and in DisplayParamInfo. The same cast is used to reset them after SPIDER_DestroyCameraHandle or SPIDER_StopTriggerServer. It works, but it reads like a ported C pointer check and hides the intent. IntPtr.Zero is the idiomatic null handle in .NET and compares identically, so replacing every occurrence is a pure readability change with no behavioural effect.

The worst spot is WndProc, which routes m.Msg == 1761 to TriggerData. Nothing at that point says that 1761 is the message the native trigger server posts to this.Handle, which was passed to SPIDER_StartTriggerServer. I want the comparison to use a named constant on the Spider wrapper class, Spider.WM_TRIGGER, so the sample explains itself and the value lives next to the P/Invoke declarations it belongs with. Before I rely on it I need to confirm that Spider already defines WM_TRIGGER and that its value is 1761. If it is missing or different, I have to reconcile that first, otherwise the form stops receiving trigger events and nothing else visibly fails.

There are smaller pieces of noise too. In BtnCreateCameraHandle_Click, szCurIP starts as an empty string and is then assigned tbIPAddress.Text.ToString(). Calling ToString on a string is redundant, so it becomes a single declaration from tbIPAddress.Text. The two blocks that build the trigger info text declare szPort as "" and then assign nsPortNo.ToString(), so each collapses to one line. In TriggerData, the first SPIDER_GetTriggerImage call is the size query and gets a local byteNULL that is always null. Passing null directly is clearer and marshals the same way. The second call, with the byte array sized from nsValidImageBytes, stays unchanged. The System.UInt32 and System.UInt16 qualifiers in BtnSetParamInfo_Click can drop the namespace, because the file already relies on unqualified System types such as Int32 and IntPtr. The (int)0 in the brightness error check is a cast of an int literal to int, so plain 0 does the same job.

I am deliberately not restructuring the handlers, adding helper methods, or wrapping the handles in SafeHandle. That would change lifetime semantics in a sample that users copy from, and the request is only to make the existing code read cleanly. The reset logic stays as it is: for example, BtnStopTriggerServer_Click still clears m_hTrigger even when it was already zero, and the disconnect branch still clears m_hTrigger only when pParam matches it.

The edge cases are about keeping equivalence. IntPtr.Zero has to behave the same as (IntPtr)0 under == and !=, which it does. The null passed for the size query has to keep the byte[] parameter type so overload resolution does not change. That needs a glance at how SPIDER_GetTriggerImage is declared, in case another overload accepts null as well. Removing System. only works if there is a using System directive, and the existing unqualified Int32 and IntPtr suggest that there is.

For verification there is little to unit test because everything goes through the native SDK. The check that matters is manual: create a camera handle, start the trigger server, fire the software trigger, and confirm that TriggerData still runs and saves an image. That proves the message constant matches the value the native side posts. Also try the parameter set path with out-of-range input and confirm the same validation message still appears.